Two places in the UNIO code that post a transaction to POS or send a TablePay request always connect to the service at a fixed local address and port. If the TablePay host runs on another machine or port, these calls fail. They should reach whichever TablePay host is configured.

Right now both methods build their TcpClient from the literal "127.0.0.1" and 32000. One is the POSTTRANSTOPOS request sent with the RenvoliaTransId. The other is the TablePay exchange that has the two-minute expireTime. The TablePay connector already keeps the configured host in _tablePayHostIpAddress and _tablePayHostPort. The processor seems to get these from its launch settings: the test fixtures pass tablepayhostip and tablepayhostport. So I'll read those two fields in both places and call ToString() on the address. I'm not adding a second copy of the setting, so the hard-coded values can't drift from the configured ones again. The timeouts and the rest of the message handling stay the same.

Some things still need checking. I need to see when the connector fields get filled and what their defaults are. If they are still unset when these methods run, ToString() could fail on a null address or the call could go to a useless port. Tests should point tablepayhostip/port at a ServicePeer on a free port and confirm that both the post-to-POS request and the TablePay request arrive there rather than at 32000.